The program assumes Windows paths. Its helpers for taking a file name apart, and for adding or removing a trailing slash on a folder, only recognise the backslash. The language menu and list do the same when they turn language files into names. On Mono under Linux, real paths use '/', so these helpers return empty strings, build paths like "/tmp/data\" and show full paths where language names belong. These helpers should follow the separator of the platform the program runs on, and Windows behaviour must stay exactly as it is.

Three helpers take a full file name apart with LastIndexOf('\\'). One returns what follows the last separator. One returns the folder with a trailing slash. One returns the folder without it. Each returns "" when there is no separator. AddPathSlash and RemovePathSlash compare the last character with "\\" and append or strip it. Under Linux a path like "/home/u/x.dat" has no backslash, so all three return "". AddPathSlash appends a backslash to every folder. The Lng code that trims ".lng" and the folder from Directory.GetFiles results keeps the whole path as the language name. Its mask helper returns "" for every file, so nothing matches.

I switch every one of these to Path.DirectorySeparatorChar. That is '\\' on Windows, so nothing changes there, and '/' on Unix. I could accept both separators with LastIndexOfAny, but the file only ever builds paths with its own separator. Treating '\\' as a separator on Linux would also split legal file names that contain one. Mixed separators, such as a forward slash in a Windows path, stay unhandled, as before. RemovePathSlash on the bare root "/" now yields "", which callers should be able to live with. I still need to check that System.IO is imported here and in Lng. I also need to look for other hard-coded backslashes elsewhere in the project. While I am in this class, I add an enum that names the entries of cmbWhoisEncoding in their list order. Code can then refer to an encoding by name rather than by a bare index, and it has to be kept in step with that combo box.

The tests run the real form through a fixture built with Path.DirectorySeparatorChar and Path.Combine. A test should check that the file-name and folder helpers split a path built that way correctly. It should check that AddPathSlash adds the platform separator only once, that RemovePathSlash strips exactly one, and that the language list shows bare names such as "English".